The desktop's keyboard shortcuts should answer push-to-talk, when it is enabled, and every keyboard-bound radio control from one place in the audio settings. Without that single list, callers have to stitch the primary binding and the controls together themselves, and device or joystick bindings risk being treated as keyboard shortcuts.

Today AudioSettings is a positional record holding the primary push-to-talk Binding, a PrimaryPttEnabled flag, and an optional Controls array of RadioControl. Nothing in it says which of those bindings the desktop keyboard shortcuts should serve. So anyone wanting that list has to merge the primary binding with the controls by hand. They also have to remember to drop bindings tied to a DeviceId or a Joystick, since those are read through other paths.

I'll put a computed RadioControls property on the record. It starts with a synthetic push-to-talk control, with Guid.Empty as its id, if PrimaryPttEnabled is set, using Binding or a default InputBinding when Binding is null. It then appends Controls, treating null as empty, and keeps only entries with neither a DeviceId nor a Joystick. I'll mark the property JsonIgnore so it stays out of saved settings. It needs a record body, which the positional record doesn't have yet.

The edge cases are PTT disabled, Controls null, and a primary binding that is itself a device or joystick binding, which gets filtered out. Tests should cover each of these. The name clashes with the static RadioControls.Validate helper, so lookups in that scope still need checking.